The tag-lookup code in the download form is hard to read because of its variable names. RunTagAnalysis and StartTagLookup take a ConversionItem parameter called `e`, which looks like an event-args argument even though these are plain helper methods. FindTagsForFile walks download items and their sub-items through variables named item1/info1 and item2/info2, so it is hard to tell which level of the list each name refers to. I want these renamed to descriptive names, with no change in behavior, so the tag-lookup paths are easier to follow and review.

RunTagAnalysis checks that the output file exists, runs RockIdHelper.Analyze on it to get an SDK code, and then calls LookupTagsForItem inside a try/catch that swallows failures so the progress form still gets closed. StartTagLookup starts a worker thread on TagAnalysisThreadProc, passing the conversion item, and then shows GettingTagsForm modally with the file name. Both take a ConversionItem named `e`. In a WinForms-style class that name reads as an EventArgs value, and a reader could assume these methods are event handlers. They are not, so the name misleads. I'm renaming the parameter to `item` in both methods. The only uses are OutFilePath, Info and passing the item to thread.Start, so the rename is simple.

FindTagsForFile loops over downloadView.Items. For a multi-item it searches the SubItems of its DliItemInfo. For anything else it checks that item's own ConvItem. In both cases it compares OutFilePath to the given path with string.Equals and returns the matching ConvItem.Info as TagsInfo. The names item1/info1 and item2/info2 imply two items of equal standing, when really there is a parent and its children. I'm using `item`/`info` for the outer level and `subItem`/`subInfo` for the inner level. That matches the SubItems property and the comment that says multi-items match only through their sub-items.

I considered larger cleanups, such as moving the duplicated ConvItem path comparison into a helper, or null-checking the `as DliItemInfo` casts. I'm not doing either. The task is a readability rename, and mixing in structural or behavioral changes would make the review harder and could change how a missing UserData is handled. Every condition, comparison and return stays exactly as it is.

There are a few things to watch. Nothing in either method body declares a local called `item`, so the rename does not shadow anything. Inside FindTagsForFile the names `item`, `info`, `subItem` and `subInfo` are all distinct, and none of them collides with the method parameter `path`. The value passed to thread.Start changes only in name, so TagAnalysisThreadProc still receives the same object. The methods are private and keep their signatures apart from the parameter name. Callers that pass arguments positionally are unaffected. A caller using a named argument `e:` would break, so I'll search the class for one, though one is probably not there. The NoInlining attributes stay as they are.

No new test is needed for behavior, since nothing changes. The existing coverage should still confirm two things. First, FindTagsForFile returns the sub-item's TagsInfo for a multi-item and never the multi-item's own, and it returns the top-level item's TagsInfo otherwise. Second, both RunTagAnalysis and StartTagLookup return early when the output file does not exist.